On the bill of materials form (DORBEFEN_81), the resources grid has a project column. Picking a project there from the project chooser should put that project code on the line it was picked for. There is no test that holds this behaviour in place, so a regression would go unnoticed. A test should cover it.

The test class already builds a fresh database per test with FreshDatabase.Make, seeds rows through the Insert helper, and starts the add-on with Start, which hands back through an out parameter a run method I can call with an action name and arguments. I follow that pattern. I seed OPRJ with one project, PRJ-NORTH, and load form DORBEFEN_81 through FormDispatcher. I add a row to the OprRscGrdDT data table with U_RscCode set to M-PRESS. Then I invoke "choose" on grid OprRscGrd, column U_Project, row 0, with value PRJ-NORTH. This drives the choose-from-list path the way the other tests in the class drive theirs, rather than writing U_Project straight into the data table, which would only check the table itself.

The assertion checks that U_Project on row 0 of the data table is PRJ-NORTH. That pins the value to the exact line it was chosen for. Giving the row a resource code first probably makes it look like a real line, not a blank one the handler might skip. The database name is unique, sbo_test_bomt_prjcfl, so the test doesn't collide with the others. The company is disconnected in finally. Only the test file changes. Whether the handler already writes the project correctly still needs checking by running the test.